Beginner (level 1) typing lessons on the Hindi courses sometimes ask for something the learner cannot type yet, or show text that the expected keystrokes would not produce. This happens most on Kruti Dev and Remington, where a word built only from "known" characters can still need an untaught key. It also happens when randomly strung drill groups or weak-key groups render as a different sign than the keys the lesson asks for. Every lesson line, drill group and weak-key line should use only keys taught so far, and each unit should show exactly what its keys type.

Today level-1 lessons limit their word pool by characters. TaughtChars gathers the keys of the lesson and the ones before it, maps them to caps with CharsOf, and flattens each cap into its single characters. Typeable then keeps any word whose non-space characters are all in that set and for which LearnKeys.LineUnits returns something. DrillLines and WeakLines build random groups from caps and accept a group as soon as LineUnits is not null. Nothing checks which keys LineUnits actually assigns to the units. Nothing checks that those keys reproduce the unit's text either.

On InScript, characters and keys line up closely enough that this mostly works. On Kruti Dev and Remington, a cap stands for a legacy-font glyph that is converted to Unicode, and a conjunct cap types several characters. A word made of "known" characters can therefore be split by LineUnits into units that need keys from later lessons. The character filter cannot see this because it never looks at keys. Random groups in DrillLines and WeakLines have a second problem: signs placed next to each other can combine or reorder. The unit the learner sees can then read differently from what the requested keystrokes would produce. A non-null result from LineUnits only says the text can be segmented. It says nothing about either problem.

So I want to filter on what the learner actually does, not on characters. I'll add one predicate, Fits. It runs LineUnits and then requires two things of every unit. Its key ids must all be in the given key set, or the set must be null, meaning any key. And LearnKeys.Typed over its keys must equal its Text. I'll add Typed to LearnKeys, next to LineUnits. It concatenates UnitFor for each step and converts through KrutiDev.ToUnicode for the legacy keyboards, so the comparison happens in the same form the lesson shows. I could keep CharsOf and add a key check on top, but a character set would then be redundant and sometimes stricter for no reason. Dropping TaughtChars and CharsOf is simpler.

Typeable becomes a filter through Fits that takes an ISet of key ids. LessonLines passes a HashSet built from KeysUpTo at level 1, and null at later levels. Later levels still get the text check, which also guards against words whose rendering does not match their keystrokes. WeakLines already receives its pool as key ids; CapsOf(course, pool) is used on it. So it can pass the pool straight to Typeable and use Fits on each item. DrillLines builds a taught set from KeysUpTo and uses Fits on each group. One cost is that more candidates get rejected. A line may come out shorter, or be skipped when no group fits, but the existing count checks already handle that.

One edge case is the keyboard name inside Typed, which decides whether to convert through Kruti Dev. It has to match the ids the courses actually use, and I should confirm that before relying on it for Kruti Dev. Another is the Space key: whether it shows up as a unit key that must be in the taught set depends on how LineUnits treats spaces, so the test will tell me.

The test should cover mangal-inscript, kruti-dev and mangal-remington. It walks every level-1 lesson that is not an intro and accumulates that lesson's keys. It collects lesson lines under two seeds plus a WeakLines drill on the lesson's keys within the taught pool. For every unit, it asserts that all keys are taught and that the typed text equals the unit text. The existing lesson-lines theory should also assert that each line equals what its units' keys type.